The automation of the Ethernet smart platforms (SCALEXIO, DS1403) and the hybrid boards cannot change how an application is loaded. Every platform goes through the same generic load. These platforms need their own load path, while the existing behaviour and error handling stay the same for all other platforms.

Today BasePlatformNGAutomation.LoadApplication is a plain protected method. It calls ThrowIfNotAccessible, casts OwnerPlatform to IRTApplicationSupportingPlatform, calls LoadRTApplication, and treats a null result as a failed load that throws. The new SmartPlatformBase loads, starts and stops applications through RealTimeApplication operations, so its automation probably needs a different load. A derived class cannot do that because the method is not virtual. I could branch inside the base on the platform type, but then the generic base would depend on the smart platform classes. Making the method virtual keeps the base as the default and lets the smart automation override it. I also make the class partial, probably so the members that the smart platforms need can live in a separate file without growing this one.

An override has to keep the same contract. It should still call ThrowIfNotAccessible first, and a failed load must still throw rather than return quietly. Any other subclasses that hide a LoadApplication need a look. A test should show three things: non-smart platforms still load through LoadRTApplication, a smart platform's automation goes through its override, and a failed load throws in both cases.